Converting eaches to cases fails when the units-per-case value is zero, because the conversion treats the result as at least one case and then cannot produce a whole-case count. With a zero units-per-case value, the quantity should instead stay entirely as eaches, with zero cases.

Right now the code computes CS as inputEA divided by Digits. If CS is at least one, it formats CS with "0.00000" and takes a substring to get the whole-case part. As the existing comment says, a zero Digits gives an infinite CS. That passes the CS >= 1 check and goes down the case-splitting path. Formatting infinity does not give a digit string, so the substring and Convert.ToInt32 step probably throws or gives nonsense. The comment only describes this behaviour, but it is the source of the failure.

I'll guard that branch so it also requires Digits > 0. Then a zero denominator goes to the else branch: outputCS = 0 and outputEA = inputEA. A negative Digits also takes that branch. I prefer this to special-casing infinity after the division, because it states the real condition directly. The comment in the else branch needs updating to match. A test should check that Digits of zero with a positive inputEA gives 0 CS and all eaches. It should also confirm the documented case of 50 EA at 24/CS still gives 2 CS and 2 EA.